When a component type has already been given a node because another type requires it, its own RequireComponent requirements are never recorded. The dependency graph is then incomplete, and destruction ordering can break for chained requirements. Every type's own requirements should be captured.

In the loop over remainingTypesToCreateNodesFrom, a type gets processed only if nodes has no entry for it. If an earlier type pulled it in as a dependency, it already has a node, so the whole block is skipped. That means its RequireComponent links, which are looked up with inheritance, never get added. For A requiring B requiring C, when A is handled first, B's node exists, so B→C is lost.

I'll widen the condition to also process a type whose existing node has an empty dependencies collection. Inside, I'll reuse the node through GetOrCreateNode instead of always constructing a new ComponentNode, so links that already point at it stay valid. I still need to check that GetOrCreateNode returns the stored node and stores new ones. A type that genuinely has no requirements gets re-examined harmlessly. I should check whether dependencies can be added twice when a node is revisited. A test should pin down a three-level chain processed in either order.